Export failures are handled badly. When exporting selected items fails, for example because a message can't be written to MBOX, the whole program ends. Other failures are silently swallowed: a PST split that can't happen, such as with a split size of 0, and an MBOX export of all items. In those cases the progress bar fills and the dialog closes as if the export worked. Any export failure should show the user an error message and close the progress dialog with a result other than OK. Cancelling with the Abort button should still show no error.

Right now StartExportingThread and ExportAll treat failures in three different ways. In the "selected" branch, ExportSelected is called with no try at all. When a message can't be added to the MBOX folder, the exception escapes the worker thread and takes the process down. The existing comment near folder.AddMessage already says the exception is not caught there and ends the MBOX export. The PST split path wraps SplitInto in an empty catch. The comment even notes that a SplitSize of 0 throws DivideByZeroException and that the catch absorbs it, and afterwards the bar is set to full no matter what. The MBOX branch that creates an intermediate PST also ends in catch (Exception) { }, so the dialog closes cleanly even though the export failed. In every case the user learns nothing, or loses the application.

I want one consistent outcome: show the exception message in a MessageBox titled "Message" and close the dialog with DialogResult.Abort so callers don't see OK. I'll put this in a small helper and call it from all three places, each followed by a return. The return matters because the code after each catch fills the progress bar and probably finishes the dialog normally. Skipping it keeps a failed export from looking finished. Setting DialogResult has to happen on the UI thread, so that part goes through Invoke, like the other UI updates in this method.

I could catch per message inside the MBOX loop and skip the ones that fail. That would quietly drop mail, which is the same silent-loss problem in another form. A global unhandled-exception handler would stop the crash but wouldn't close this dialog with a useful result. Catching at the three points where the export already decides it is done keeps the change local.

The main edge case is cancelling. The Abort button probably stops the worker with Thread.Abort, so a ThreadAbortException can land in any of these new catch blocks. That is not a failure. The helper must return without showing anything or touching DialogResult, because the cancel path already decides how the dialog closes, and the runtime rethrows the abort after the catch anyway. The intermediate PST from the MBOX path still stays next to the output after a failure, and I'm not changing that. Only the comments there, and the ones around the split and AddMessage, need rewording so they say the error is reported instead of absorbed.

Tests should pin down two things. First, a split with size 0 raises a "Message" form, and ShowDialog returns something other than OK. Second, an MBOX export of a note whose sender is not a valid mail address, which MimeKit rejects, reports exactly once for "selected" and once for "all", with the process still alive. A count of 2 across both options checks that neither path swallows the error and neither reports it twice.